Many internal helper methods on the RalraNo control take parameters named only a, b, c or d: the event raisers and resolvers, the edit-state helpers, the state notifiers and the tooltip lookups. At call sites and in IntelliSense these names say nothing about what is expected, which makes the code hard to review and easy to misuse, for example passing a factory where a tag belongs. Each parameter, and the local view variable in the edit-state update, should have a descriptive name. Behaviour must stay exactly the same.

Right now the internal helpers on RalraNo use placeholder parameter names. RaiseCircularFormula takes a, GetRecentItems takes a, and ApplyResolveAction takes a and b. CreateCustomControl takes a, b, c and d, which are a control type, a command, a factory delegate and an optional tag. ResolveDelegate takes a and b, TryBeginEdit, TryEndEdit and UpdateEditState each take a, and RefreshState and NotifyUIState take a. RemoveToolTip and FilterAction also take a, and TryGetToolTip takes a and b. Inside UpdateEditState the active view is held in a local called d. None of these names tells a reader anything, and some comments have to work around that, such as the one in ResolveDelegate that says "the default delegate b is returned."

The fix is to rename, not to restructure. The types and the surrounding code already say what each value means, so I take the names from them. CircularFormulaEventArgs and StateEventArgs become e, following the usual event-args convention. RecentItemType becomes itemType and StateType becomes stateType. Action and ActionType become action and actionType, and in CreateCustomControl the arguments become type, command, creator and tag. In ResolveDelegate, name and func match what DelegateResolveEventArgs is built from. Step2 becomes state, the local becomes view, the tooltip key becomes toolTip and its out value becomes value, and the object filtered in FilterAction becomes action.

I update the ResolveDelegate comment so it says func rather than b. Otherwise it would refer to a name that no longer exists.

Renaming has one real edge case in C#: named arguments. If any caller writes something like CreateCustomControl(..., d: x), it breaks when d becomes tag. That caller would have to be updated in the same change, so I need to search the project for named-argument uses of these methods before going ahead. Positional callers are unaffected. The optional default on tag stays null. The out parameter in TryGetToolTip keeps its position and type, so callers that pass out variables still work.

Every body should stay the same apart from the identifiers. The rules that matter are these:
- ApplyResolveAction returns whatever the handler left in Action, even null, and returns the incoming action when there is no handler.
- CreateCustomControl does not call the factory itself when a handler is attached. Without a handler it returns null if there is no factory, and otherwise calls the factory with the tag.
- TryBeginEdit succeeds only from Stage0 and assigns EditState before calling UpdateEditState.
- TryEndEdit succeeds only when the given state is the active one, and then resets to Stage0.
- UpdateEditState repaints only the active cell for Stage1. For Stage3 and Stage4 it saves the hit cell only once the state is back at Stage0.
- TryGetToolTip returns false and sets the out value to null when no tooltip has been set.
- FilterAction drops StartEditingFormula when user formulas are not allowed and passes every other action through.
I keep each of these line for line.

Existing tests should pass without modification, and that is the main check. If coverage is thin, the tests worth having are the ones that pin down the behaviour listed above. They should cover the no-handler passthrough in ApplyResolveAction, CreateCustomControl, ResolveDelegate and GetRecentItems. They should check that TryBeginEdit and TryEndEdit change state in the right order and leave it at Stage0 afterwards. They should confirm that TryGetToolTip returns false with a null value when nothing was set, and that FilterAction returns null only for the start-formula-editing action when formulas are disallowed.